In the partial class SellTaskMoneyController, the parameter holding the per-task keyword list in GetModel and ValidModel is spelled "keyWorkModelList" instead of "keyWordModelList". The misspelling also appears in the XML doc comments and in the #region title that lists the method signatures. It sits right next to the correctly spelled type TaskKeyWordModel and the KeyWord property. That makes the code harder to read and search, and it invites further copies of the mistake. The name should be corrected everywhere in this file, with no change to behavior.

GetModel takes a FormCollection plus several lists that it fills. One of them is the keyword list, typed List<TaskKeyWordModel>. For each keyword item it reads item.Num and adds that many TaskKeyWordModel entries. A while loop runs as long as i < num and the list's Count is <= maxListCount. ValidModel later takes the same list. When EnterShopType is 手工输入, 系统提示 or 搜索展示, it compares the list's Count with model.TaskCount. If they differ, it returns Code 1 with the message "关键词总数与任务数量不同". In both methods the parameter is named keyWorkModelList. "Work" is a typo for "Word". The element type, TaskKeyWordModel, and the KeyWord property show the intended spelling.

The cause is just a misspelled identifier, copied into four places: the two signatures, the uses in the method bodies, the `<param>` tags, and the long #region description that repeats both signatures. Nothing is broken at runtime. The cost is readability, and a search for "keyWord" misses this parameter.

My plan is a plain rename inside this file. That covers the parameter in both method signatures, every use of it in the method bodies, the matching `<param name>` doc entries, and the #region text, so they all agree. I considered only fixing the signatures and leaving the comments. That would leave the doc tags pointing at a parameter that no longer exists, and the compiler may warn about that if XML doc generation is on. So the comments change too. I am not touching the loop condition, the Count comparison, maxListCount, or the error message. They keep the same logic and the same text.

The main risk is callers. In C#, renaming a parameter does not affect positional calls. It does break any call site that passes the argument by name, for example `keyWorkModelList: list`. The class is partial, so other parts of SellTaskMoneyController probably call GetModel and ValidModel. Other controllers or views might too. I need to search the project for "keyWorkModelList" and check that no named-argument call uses it. The same search should show whether the caller's local variable has the same misspelling. Renaming that local would be a separate, optional tidy-up. The methods are public on a controller. It is worth a quick check whether the MVC action selector could treat them as actions. Either way, parameter names in these signatures are unlikely to be bound from request data on purpose, but that is worth confirming.

Inside the bodies, every reference must be renamed, or the build fails on an unknown identifier. That makes the compiler a reliable check that nothing was missed in this file. I'll rebuild after the edit.

A test should pin down that behavior is unchanged. GetModel should expand keyword items into exactly Num entries, still bounded by the maxListCount condition. ValidModel should still return Code 1 with the same message when the keyword count differs from TaskCount, for the three listed entry types. If a test already calls these methods with the old named argument, it needs updating, which also confirms the rename reached it.